When a validatable field's Validate is called with no rule types, only OnAction rules run and Always rules are skipped. An empty zip on the pharmacy search therefore gets past its own field check, and the results page opens. Calling Validate with or without rule types should always run Always rules.

Right now ValidatableObject<T>.Validate builds its effective rule types in two ways. When rule types are passed, it appends RuleType.Always and removes duplicates. When none are passed, it falls back to OnAction alone. That means a bare Validate() skips Always rules such as a required-field check. The comment even describes this behaviour, but it is inconsistent with the passed-types path. I want the empty case to mean Always plus OnAction, and I will update the comment to match. I prefer this to making callers pass OnAction explicitly, because callers probably rely on the parameterless form and would have to be audited one by one.

Both cases need test coverage: an empty RuleType array and an array with only OnAction. In each, a field with an empty string Value and an IsNotNullOrEmptyRule should fail validation. The test file needs the Observables using for ValidatableObject. The null-Value early return is not reached in either case.